The identifier-scanning helpers go by opaque names such as _g1159._g1169, Copyright_LorriVik_g1166 and _g1164. That makes the C++-to-Python conversion code hard to read and maintain. Call sites should read clearly, while the scanning behaviour stays exactly as it is.

This class parses a C++ declarator. It trims leading spaces, asterisks and ampersands, reads the first word with _g1159._g1169, and checks whether the text after '=' begins with the same type name. Nothing is broken here; the cost is readability, because a reader has to look up what _g1169 means. The same helper class is called from array conversion, cast handling, the System:: type mapping and declaration parsing. So the rename is a project-wide sweep onto IdentifierScanner, with descriptive names such as ReadQualifiedIdentifier, ReadQualifiedIdentifierBefore, ReadSimpleIdentifier, IsQualifiedIdentifier, IsIdentifierPartChar and IsLetterChar.

I am renaming rather than rewriting. Touching the scanning logic would put qualified names like System::Int32 and the generic-suffix check on declarator.EndsWith('>') at risk. In this file only the two _g1169 calls change. The other opaque helpers, such as _g1622._g1633 and _g1654._g1709, still need their own pass. The existing conversion tests should pass unchanged. One worth pinning is "Foo x = Foo(...)", which should still set initializedWithSameType.